The result object that records SEFAZ answers for a lot keeps the document type and processing status only as raw integers, and both are read-only once set. Code that records answers for NF-e, CT-e, MDF-e and the recipient's NF-e has to compare magic numbers and cannot build or adjust a result freely. When SEFAZ says a lot was already processed under another receipt, the result has no way to report the earlier receipt, so the caller cannot tell that it should query the lot again. Error messages also drop what the exception said.

Today RetornoDrateVioVirtual2 can only be built through its constructor taking an int type code, and that code is stored as an int with a private setter. SituacaoProcessamento is likewise an int, privately set through SetSituacaoProcessamento. The new shared answer-recording base class, RetornoBase, and its per-document subclasses create this result themselves and fill it field by field. The MDF-e ConsultaRecibo overload decides from the result whether the lot has to be queried again. That needs a parameterless constructor, public setters, and typed values: Types.Enums.TipoDocumento for the type and the SituacaoProcessamento enum for the status.

I keep the int constructor and SetSituacaoProcessamento, but they now cast to the enums. Existing callers that pass the database's codes probably still compile. That only holds if the enum values match those codes, and I still need to check it. Any caller that reads TipoDocumento or SituacaoProcessamento as an int now gets an enum, so every use has to be reviewed and compared against enum members instead.

I add NumeroReciboEntregaOriginal, a long that stays 0 unless SEFAZ answered that the lot was processed under another receipt. The MDF-e wrapper reads it to set its out lot. For messages I add SetMensagem(message, exception), which delegates to RetornoDrateVioVirtual2Simples.Descreve so that both result classes format errors the same way, with each exception and inner exception appended after ": ". A test should cover several things: the int constructor yields the matching enum, SetSituacaoProcessamento round-trips the codes, SetMensagem with a null exception leaves the message unchanged, and it appends a nested inner exception's text in order.